The issuer's and responsible person's combined city/state/country/zip fields, and the responsible person's full name, are read-only. Stored or imported rows that carry these columns therefore cannot be loaded into the form. They should load cleanly. Reading them should still give the value built from the individual parts.

Today Issuer_City_state_country_zip_ and Responsible_city_state_country_zip_ are get-only. Each builds an address object from the separate city, state, country and zip parts and returns csz.Format(). Responsible_First_Middle_Last_ does the same with name.Format(). Code that fills the form from a stored or imported row probably assigns every matching column, and a property with no setter breaks that. I want to add a setter rather than have the getter prefer a stored string. That way the composed value can never drift from the parts, which are the source of truth; the comment about the recipient name fields doubling as the responsible name depends on this too.

Each setter stores the value, truncated to 60 characters for the two address lines and 70 for the name, in a private backing field that the getter ignores. Null must pass through, so I use ?.Truncate. I still need to check that the loading code really binds these properties. A test should set a value that differs from the parts and confirm that reading returns the formatted parts. It should also confirm that assigning null does not throw.